Several local variable names in the program are misleading or misspelled, which makes the code harder to read and review. There is a typo, "paddedBytesCound", in the file name encryption code. In argument parsing, the variable that holds the chosen password option is called "lastArgument", though it is not the last argument. A generic file-reading helper calls its file "keyFile" even when it reads other files. In the cipher loop, a round counter is just "temp". I want these names to say what the values mean, with no change to behavior or output.

This is purely a readability pass. The code already works; the problem is that four local names lie about or hide what they hold. Anyone reading the encryption paths has to decode each name again, and the ones in argument parsing and in the cipher core are the worst, because those are the parts reviewers care most about.

In the file name encryption, the UTF-8 byte count is rounded up to a multiple of 16 with (bytesCount + 15) & ~15 and stored in paddedBytesCound. That is a typo for paddedBytesCount, and it is used twice in the buffer allocation that follows. In ParseArguments, lastArgument starts as null and is set only in the "p" case and the password-file case. It is used to report a conflict between the two password options, and later, together with key == null, to decide whether "No key was specified" should be reported. It is not the last argument of anything. Its own comment says it stores the password option, so passwordOption is the honest name. In the helper that takes a reader delegate and fills an out array, the variable keyFile holds whatever file name comes next in args. The helper is generic and is probably reached from the password-file path too, so fileName fits better. In the block TEA style mixing loop, temp is set to 6 + 52 / (length+1) and counted down with while(--temp > 0). That is the number of rounds, so rounds is the right name.

I am renaming rather than restructuring. I could, for example, fold the two duplicated "cannot be used with" checks into a shared helper, or turn the password option into an enum. That would change the control flow of ParseArguments, and the aim here is a change that cannot alter behavior. A rename keeps every condition, message and assignment where it is. The printed error text stays the same, because the messages concatenate the value of the variable and never its name.

I need to update every use of each name. For passwordOption that covers both null checks, both error messages, both assignments and the final key check after parsing. For fileName it covers the File.Exists check, both messages and the reader call. All four are locals, so nothing outside their methods can refer to them, and I should still compile to confirm that no reference was missed. I also need to make sure the new names do not shadow anything. There is probably no other rounds or fileName in those scopes, but the compiler will tell me if there is.

Since behavior must not change, a test should pin down that encrypting and then decrypting a file name round-trips as before. It should also check that the cipher's output for a fixed key and input is byte-identical to the output before the rename. Argument parsing should still reject -p together with the password-file option with the same message, and it should still report "No key was specified" when encrypting or decrypting without any key or password.